The tooltip menu code is hard to read. Layout sizes are written as bare -1 and -2 instead of the platform's named match-parent and wrap-content values. Local names also mislead: the anchor's parent container is called "dialog", the arrow image is called "layout", and a padding value is called "mg". Anyone changing the placement or sizing math has to decode these first. The menu should read clearly and still look and behave exactly as it does now. This is part of a wider readability cleanup of the Android views.

The tooltip menu places itself relative to an anchor view. It builds a Coordinates for the anchor and another for the anchor's parent ViewGroup. IsUpArrow compares the anchor's top offset within that parent against PXConvertor's ToPX(62). The placement method then sets the menu's TranslationY. When the menu goes below the anchor, it adds the anchor height. When it goes above, it subtracts the menu's measured height. In both cases it adds ActionBarHeight(). The second Coordinates is named "dialog", but it is built from anchorView.Parent, so the name suggests the wrong thing. The comments already say "relative to the parent". I'm renaming it "parent" in both places where it appears, which makes the names match the comments.

The other problem is the LayoutParams calls: LinearLayout.LayoutParams(-2, -2), (-2, -1), and a FrameLayout.LayoutParams(-1, -1) in Show. These are the raw values behind WrapContent and MatchParent. Someone reading CreateSplit has to remember that -1 means match parent to see that the divider container fills the row height. I'm switching each one to ViewGroup.LayoutParams.WrapContent or MatchParent. These constants hold the same integers, so layout is unaffected.

I considered other ways to do this. One is local constants or a small factory for "wrap, wrap" params. That adds a helper only this file would use, and the named platform constants already say the meaning directly. Another is qualifying through the concrete class, as LinearLayout.LayoutParams.MatchParent. Sibling files do that, but the fields are inherited from ViewGroup.LayoutParams, so naming ViewGroup works for both the LinearLayout and FrameLayout params. The mixed-axis case in CreateSplit needs care: width is WrapContent and height is MatchParent. The inner divider view's params are ToPX(2) by WrapContent, so only the second argument changes there. The image params in CreateButton already use ToPX(52) and stay as they are.

The renames are local. In CreateArrow, the ImageView becomes "arrow" instead of "layout". In CreateButton, "mg" becomes "padding". It is used twice, as the title's bottom padding and the image's top padding, and both must take the new name so the spacing stays symmetric. No signatures change and nothing outside the file references these locals, so no callers need to change here.

The same cleanup is happening in neighboring files. Raw SDK numbers 19 and 21 become BuildVersionCodes.Kitkat and Lollipop. A -1 position becomes RecyclerView.NoPosition. The IsAcvitiy/Deactivity misspellings on the bottom view become IsActive/Deactivate, and the back-press handler that calls them changes with it. I'll keep this file's edits to naming only, so the set reviews as behaviour-neutral.

No new test logic is needed, since the rendered output should be identical. What a check should pin down is the placement: the menu below the anchor when the anchor sits within ToPX(62) of the parent's top, and above it otherwise. The TranslationY values should be unchanged, the divider should still span the row height, and Show should still add a full-screen overlay. A quick manual run on a device, opening the tooltip near the top and lower down, plus confirming the project compiles, should be enough.